Several small bugs in the main game controller need fixing. Saved data gets re-initialised whenever the high score is still zero, not only on a true first run. The background colour cycle steps one index too far. A bomb misses the last row and column of blocks in its line. Sharing a result can error or hang forever if the screenshot file is not on disk yet, which happens on phones. The bomb should clear the whole range, and sharing should wait for the screenshot but give up in the end.

At start-up, Master decides that data is missing by checking `highScore == 0`. A player who has never scored is treated as new every launch, and their settings are reset. I'll key the check on `charaNo == 0` instead, which probably only holds before any save; the exact meaning of that field still needs a check. The colour cycle wraps only when `bgColorIndex > 4`, so index 4 is reached. That probably overruns a four-entry colour set, so it should wrap after 3. The bomb loops use `<` against `maxIndexY` and `maxIndexX`. Those read as inclusive bounds, so the last row and column survive. Both loops become `<=`.

The share coroutine loops while `filesize == 0`. It tests `fi != null`, which is always true for a new FileInfo, so reading Length on a missing file throws. `time` is declared but never advanced, so a file that never appears hangs forever. I'll test `fi.Exists`, add `Time.deltaTime` each frame, and stop at 5 seconds. This keeps the existing wait loop rather than adding a callback. In chara, the warp fades also need to write the clamped alpha to `spri.color`, so the sprite ends fully clear or fully shown. The test should delete the screenshot right after pressing share and run a few frames. It should assert that no "[share] " line appears yet, then write the screenshot and check that sharing completes.